The generator-creation part of the circuit wizard still refers to old enumeration members: generator categories, heat pump fluid, hot sink type, energy source, soil type and generator location. These names no longer match the archive library, so this part of the wizard stops building and the project cannot ship. Each reference needs to point at the current, descriptively named member that has the same meaning. That way, every generator type the wizard creates is still stored with the right category and settings, and existing wizard behaviour stays usable.

Right now the big Select Case over clWizardImpianti_Generatore.E_TIPO_GENERATORE builds one XML generator for each wizard entry. It saves it, then stamps gdb.Categoria with a member of clGeneratoreBase_XML.E_CATEGORIA_GENERATORE. The members it uses are Cogeneratore, GeneratoreGas, ElettricoGeneratore, PompaCalore, ChillerReversibile and GeneratoreBiomasse. The heat pump branches also build clPompaDiCalore with PompaCalore as the category. They test FluidoPompa against E_FluidoPompa.Water, set TipoPozzoCaldo_RISC to MandataImpianto, and, for PDC_SOLO_C, set FonteEnergia to ACQUA_TERRA and TipoTerreno to opzione16. The installation Select maps CENTRALE to sottotettoTrasparente and INTERNO to internoRiscaldato.

The cause is that these enumerations now use descriptive member names, so the old identifiers no longer resolve. The sibling wizard files move to the same vocabulary: GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE, GENERATORE_A_BIOMASSA, GENERATORE_A_ENERGIA_ELETTRICA, COGENERAZIONE and POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE for categories, and E_FluidoPompa.x_acqua for water. I should use exactly those names here so that both wizard paths store identical categories for the same kind of generator. If the two paths disagree, filters or reports that group by Categoria would probably split one kind of generator into two buckets. I won't add local aliases or a mapping table. That would only hide the mismatch and leave two vocabularies alive.

Some mappings are not one-to-one, and those need care. ChillerReversibile has no counterpart in the new set, so the non-electric branch under both PDCMonoblocco/HeatLogic and PDC_SOLO_C becomes POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE. That leaves the If gen1.PompaElettrica test assigning the same value on both sides. I'll keep the If/Else for now so the structure still shows where an absorption or gas category would go. The comment above it still names ChillerReversibile and needs a look, because it now describes something the code no longer does. For the hot sink, MandataImpianto becomes Senza_Accumulo. That fits the condition, which is "no storage" both on the generator flag and, in PDC_SOLO_C, on gen.idAccumulo = 0. ACQUA_TERRA becomes Terreno, and opzione16 becomes the damp unconsolidated clay/silt soil member. I need to confirm that this is the same soil the old option meant.

Location is the subtle one. VB is case-insensitive, so the existing ESTERNO case's .Esterno and the new .ESTERNO for CENTRALE resolve to the same member. After this change, a central plant-room install lands in the same location as an outdoor one, where before it was a transparent attic space. I need to check that the location enumeration still has something closer to a plant room. If it does, CENTRALE should use that instead of ESTERNO. INTERNO maps to INTERNO, which matches the old heated-interior meaning.

Other files in this partial class get the same treatment. These include the generator switch keyed on E_GENERATORI, the direct-circuit code that moves to Diretto and E_SINGOLO_SERVIZIO.H, and the zone loading. Any other caller of these enumerations in the project probably needs the same sweep before the solution compiles. I should also make sure that values persisted as integers in existing project databases still line up after the rename. A rename alone keeps them stable, but a reordering would not.

For tests, the first gate is that the project builds. Beyond that, I'd run the wizard once per generator type: cogenerator, gas boiler, condensing boiler, electric, biomass, monobloc and ground-source heat pumps. I'd then assert the stored Categoria, the clPompaDiCalore category, and, for heat pumps, the hot sink type with and without storage. I'd also check the energy source and soil type for PDC_SOLO_C, and the Ubicazione for each of ESTERNO, CENTRALE and INTERNO.